Firmware update files are never recognised. A "VALDANIA_UPDATE" package is not detected, so the application image inside it is never found. A plain image tagged "VALDANIA004" or "VALDANIA003" is also rejected, even when it is well formed and its SHA-256 check is correct. As a result, users cannot update a servo's firmware from these files.

Both file kinds should be recognised by their full tags. The embedded image should be taken out correctly, with the "Y" marker, lengths and hash read at the right offsets, so that valid files load and broken ones are still refused.

Every tag check reads fewer bytes than the text it compares against. The package check reads 12 bytes from offset 0 and compares them with "VALDANIA_UPDATE", which is 15 characters. The scan after the "APP:" marker reads 5 bytes and compares them with "VALDANIA", which is 8. Load_XHY reads 8 bytes and compares them with "VALDANIA004" or "VALDANIA003", which are 11. The comparison is an exact string equality, so none of these checks can ever succeed. Load_XHY also expects the "Y" at offset 8 and starts its position counter at 9. Those offsets fit an 8-byte tag, not the 11-byte tag it compares against, so the header fields would be misread even if the tag matched.

The fix is to make each read length equal to the length of its literal: 15, 8 and 11. The layout inside Load_XHY also has to shift. The "Y" moves to start + 11, and pos starts at 12. Everything after that builds on pos: the 2-byte info length, the info bytes, the 4-byte application length and the trailing 32-byte hash. So those reads need no other edits. I also update the doc comment and the worked example, where a 32-byte info block now puts the application at 12 + 2 + 32 + 4 = 50.

A few edge cases need a look. The scan loop still runs i up to LoadedSize - 5 but now reads 8 bytes at each offset. I need to check how get_string_in_array behaves when fewer than 8 bytes remain, and probably tighten the bound so it cannot read past the end. Load_XHY indexes D(start + 11) before it checks anything about len, so a truncated buffer needs the same check. As the existing comment notes, a later match in the scan still replaces an earlier AppImage.

In the parameter window, a file whose image check fails should be refused the same way as a file that cannot be loaded. To test this, I build an image in the documented layout: tag, "Y", info length 32, info bytes, a 4-byte length, the application, then its SHA-256. The test should show that a correct image loads and starts an update. It should also show that flipping one hash bit causes the image to be refused.